The Bounce database connection in EPOP is hard-coded to the local SQLBOUNCE instance. A site that keeps Bounce on another server or instance can't be pointed at it without rebuilding. The connection should come from application settings, and installs that change nothing should keep today's local default.

Today EPOP sets strDBBounce to a literal string: Data Source=(local)\SQLBOUNCE, Initial Catalog=Bounce, Integrated Security. The Bounce API then works against that database, which is separate from mDBConnectString where the NVTerminal and NVFTPUpload tables live. The only way to move Bounce is to edit the code. I'll initialise strDBBounce from My.Settings.BounceConnectionString instead. That setting has to exist in the project settings, with today's literal as its default value so behaviour doesn't change. I'll also update the doc comment so it says the value is configurable and only defaults to the local instance.

I considered deriving the Bounce connection from mDBConnectString. I rejected it, because the comment makes clear the two are deliberately separate databases. Reading the setting in the field initialiser means EPOP picks it up when each instance is constructed. A blank setting would produce a connection failure rather than a fallback, so the shipped default matters. A test should check that strDBBounce equals the configured setting, and that with the default config it matches the old literal.